Several methods assign a value to a local variable only to return it on the next line. In the UI hub service this happens in the server-authentication check and in logout. This is noise that static analysis flags. The goal is to return these values directly, with behaviour, exception handling and results kept exactly the same.

In the UI service, the methods that call `IsServerAuthenticated` and `Logout` await `HubConnection.InvokeAsync` and store the result in a local `result`, then return it straight away. The variable does nothing. Returning the awaited call directly gives the same value. The `await` stays inside the try block, so any failure from the hub call still reaches the existing catch handler. I am keeping `return await` rather than returning the task without awaiting. Dropping the await would let exceptions escape the try/catch and change the error handling.

The same pattern shows up elsewhere, and I am cleaning it up in the same pass. That covers the server URL getter, `GetAllConnectionsAsync`, `ToCurrencey`, `ToBase64String`, and the database directory path alias. This is purely a refactor. Tests should confirm that each hub method still returns the invoked value, and that a failed invocation still goes through the catch path as before.